MongoId is a small value type used as a key, but its equality, hashing and string formatting are needlessly expensive. Every comparison clones both byte arrays, and every hash code builds and hashes a hex string. This shows up wherever ids are compared or used in dictionaries and sets. The aim is allocation-free equality and hashing, with behaviour and output unchanged.

Right now every operation on MongoId goes through ToByteArray, which allocates: it returns a new 12-byte array for a default instance and a Clone of _bytes otherwise. Equals therefore allocates two arrays per call. GetHashCode allocates a clone, then a hex string, then hashes that string. ToString clones, converts to upper hex and then lowercases, producing another string. The defensive copy is right for the public ToByteArray, because callers must not mutate our buffer, but internal readers don't need it. I'll add a private read-only span view over _bytes, falling back to a shared static zero array when _bytes is null, so that default(MongoId) still behaves like twelve zero bytes.

Equals can then be a span SequenceEqual. GetHashCode can feed the bytes straight into HashCode via AddBytes instead of hashing a string. That changes the actual hash values, but equal ids still hash equally, which is all the contract requires. ToString uses the lower-case hex overload directly. The shared empty array is only ever exposed as a ReadOnlySpan or copied, so it can't be mutated. Tests should pin down several things: default equals an all-zero id, and the two hash the same. ToByteArray returns a fresh copy each time. ToString keeps its lower-case 24-character output.